Refreshing an item icon stacks click handlers on the icon and quality objects. Every refresh adds another one, so a single tap can fire the click callback several times. It also piles up components. Each icon object should keep one click handler however often it is refreshed, and that handler should use the latest callback, custom object and ID.

In both setup paths of IconBase_new, the code calls AddComponent<BtnClickEvent>() on m_quality and m_icon and then sets the callback. One path uses 0 with OnBtnClick, the other uses iCustomObj with iBtnCommand. The existing comment already says AddComponent isn't guarded, so each refresh adds another BtnClickEvent. Every stacked handler probably answers the same click. That multiplies callbacks, and older handlers may keep stale callbacks or custom objects. The later GetComponent<BtnClickEvent>() calls that set InputID only reach the first handler found, so any extra handlers are left with the wrong ID.

I'll switch all four call sites to GetorAddComponent<BtnClickEvent>(). That reuses an existing handler and adds one only when none exists. I'm assuming SetBtnClick_CallWithCustomObj replaces the previous callback rather than appending to it, and that still needs checking. Otherwise reuse would just move the duplication inside the component. I also need to confirm how GetorAddComponent is defined and where it lives. This approach is better than removing components and re-adding them, because it avoids churn on every refresh. A test should refresh an icon several times and assert there is exactly one BtnClickEvent on each object. It should also check that one click invokes the latest callback once, with the current InputID.